Star systems can't yet act as galaxy nodes: fleets have nowhere to dock, a planet can't tell which system it belongs to, and nothing reports when an empire colonizes or loses a system. Planet destruction and related fleet actions need all three, so star systems must provide them.

Right now StarSystemNode is a plain class holding a Name and a Planets array, plus a ToString. Fleets are becoming docking objects that call Dock and Undock on a GameNode. The new planet destruction action compares fleet.StarSystemNode against planet.StarSystemNode to check whether the fleet is at the planet's star system. So the star system needs to derive from GameNode, and each planet needs a back-reference to its system. The simplest place to set that reference is the constructor. The constructor already receives the planets, so it can assign planet.StarSystemNode to each of them, and Planet's internal setter permits that. I'm not adding a separate registration step, because a planet that hasn't been registered would have a null node and the orbit comparison would quietly misbehave.

For colonization changes I'm adding an event, OnColonizationChanged, and a NotifyColonizationChanged method that raises it only when there are subscribers. Those who colonize or decolonize a system, for example Planet.Decolonize and its callers, probably still need to be checked to confirm they actually call it. Tests should pin down two things. First, every planet passed to the constructor points back to its node. Second, NotifyColonizationChanged raises the event with the node as sender and does nothing when no one is listening.